When the invoice renumbering run (LancerDenumeroterFactures) fails, the exception ends the program without a dialog, and today nothing is written to a log. The error should be recorded in the local errors log so that failures of this unattended step can be traced afterwards.

In the catch block of LancerDenumeroterFactures, the code calls AfficherDialogBoxErrorWithException with EnumEndPrgException.Yes, EnumAffDialogException.No and EnumFileNameLog.No. So any exception ends the program, shows no dialog, and leaves no written trace. The only choice that drops the written diagnostic is the log argument. I keep ending the program and keep showing no dialog. Only the logging target changes.

The fix is to pass EnumFileNameLog.LocalBaseErreursLog instead of No. The same substitution is being made in other handlers in this namespace and in RelevesRelances, so the fix follows that project-wide convention rather than inventing a per-call log path. I do not know how LocalBaseErreursLog resolves its file. It still needs a look to confirm that it can be written when the program is about to end. A test should force an exception in the renumbering and check that an entry appears in the local errors log and that the program still ends without a dialog.